The combo milestone messages in arcade mode are picked with bare numbers 0, 1 and 2, so nobody reading the code can tell which message each number means. It should be clear at the call site which message, great, outstanding or awesome, each combo threshold shows.

When comboSequenceCounter reaches 5, 10 or 15, ArcadeScript calls arcadeOSDScript.OSD_Message with the literals 0, 1 and 2 and plays the matching combo sound. The sound calls already use named cues such as AudioCue.ARCADE_COMBO_GREAT, but the message calls do not. A reader has to go find how OSD_Message maps indices to text, and the code will silently show the wrong message if that order ever changes. The EHTEXT enum already has eGreat, eOutstanding and eAwesome, so I'll cast those to int, the same way the AudioCue values are cast.

This only holds if eGreat, eOutstanding and eAwesome really are 0, 1 and 2. That is probably true, but I should check the EHTEXT declaration, because a different order would change what gets shown. The thresholds and the else branch stay as they are. A quick check should confirm that combos of 5, 10 and 15 still show the same three messages as before.